One test in the e-learning player tests builds the whole `loadExercise` Ajax request XML by hand. It does this because it works on a course it created itself, not on the shared one. The test class already has a helper that produces this same request, but only for the shared course. Keeping two copies of the request format means they can drift apart. The test should be able to use the common request path for its own course, so the format lives in one place.

The private `Ajax` helper takes a function name, an exercise index, optional extra XML and optional cookies. It always builds its request from `_course.Value`, which is the shared course. It writes in the course ID, the unit ID, the chosen exercise's ID and the page ID as the context object, then sends the request to `/ajax.aspx`. The menu test further down needs a course of its own, because it deactivates a second unit and then expects `isMenu` to change from "1" to "0". It cannot use the helper, so it builds an identical XML string inline and sends it through `_site.Request` itself.

The simplest fix is to give `Ajax` one more optional parameter, a `Course` called `Of`, that defaults to null, and to use `Of ?? _course.Value`. Existing callers pass nothing new, so they keep exactly the same behaviour. Putting the parameter last and calling it by name (`Of: course`) avoids disturbing the positional order of `Rest` and `Cookies`. I considered splitting the helper into an overload that takes a course first. That would add a second signature to keep in step, while a defaulted argument keeps one body.

In the menu test, I drop the local `request` string and call `Ajax("loadExercise", 0, Of: course)` in both places. The request is rebuilt on each call, but it depends only on IDs that do not change between the two calls, so the test's meaning stays the same. The same two assertions on `isMenu`, before and after saving the deactivated unit, still pin the behaviour. I also update the helper's summary so it says the unit comes from the given course when one is passed.